The round-trip test for saving and reloading the depot document does not check that a technology item's own thickness is persisted. The item sets no thickness of its own, and the reloaded value of 10 matches the paint material's thickness, so the test would pass even if the item's value were never stored. The test should prove that an item's explicit thickness survives save and reload.

The test builds a MaterialDepot for 乳胶漆 with Thickness 10 and adds a TechnologyItem pointing at it with only BottomOffset set to 100. After DepotDocumentManager.Save and a reload, it asserts that the item's Thickness is 10. Because the item never sets its own thickness, that check only confirms that the value matches the material. It cannot tell a stored item thickness apart from one copied from the linked material or defaulted from it, which is probably how TechnologyItem behaves when none is set; that still needs a look. A regression that stopped writing the item's thickness would go unnoticed.

I'll give the item an explicit Thickness of 15, different from the material's 10, and assert 15 after the reload. Using a distinct value is the point: any fallback to the material would show up as 10 and fail the test. The material's own thickness assertion and the MaterialQualityId check stay as they are, and BottomOffset keeps its 100 check. No production code needs to change for this. If the assertion fails, that exposes a real persistence bug to fix separately.